The drilling component's insurance line cannot be looked up by the insurance id that the cost sheet and the rest of the app use, so insurance may go missing from the drilling's costs and sheet total. Insurance should be found by that id and charged, with the sheet TOTAL still matching the drilling's cost.

The drilling's cost tree builds its insurance-and-certification group with a percent line named "Ins". The percentage setup also matches on "Ins" to pull InsurancePercentage from the onshore database. Code that asks for the line by CostCentresInsCertification.Insurance, probably the string "Insurance", does not find it. So the line is effectively invisible to anything that goes by the id. The smallest fix is to name the line "Insurance" and make the percentage branch match that same name. Both places must change together, or the line silently gets no percentage. I would rather not add an alias lookup that leaves two names for one line. The cost sheet's formula building keys on item titles, so it also needs a look to make sure it still recognises the insurance row after the rename. It probably needs to derive the key from the sheet's own lowercased item title.

In the existing drilling/wellpad test, I pin this down first. Through IQCostEngine, I read RootCostValue.ReturnQCostValue(CostCentresInsCertification.Insurance) and assert that its CostValue is above zero. That proves the lookup by id finds a charged line. The existing check that SheetTotal equals the drilling's cost stays in place. Together the two checks show insurance is charged and the total still matches.